The PathfinderShip skill keeps the player's own camera and character controller in two fields named rowPlayerCamera and rowCharacterController while the player is piloting the summoned ship. The prefix "row" means nothing here. Anyone reading the toggle logic has to work out that these fields hold the original body to return to when the ship is dismissed. As part of a wider naming cleanup, the fields should say that they hold the original camera and controller. The skill's behaviour for human players and for the AI must stay exactly the same.

Today PathfinderShip works as a toggle in both OnPointerUpSkill and OnAIPointerUpSkill. If rowCharacterController is null and the player has at least metalCost metal, it sets up a ship clone. It tells the clone who owns it through the RpcCharacterChange call. It stores the player's current clientCamera (human path only) and selfCharacterController in the two "row" fields, then points the player controller at the ship's camera and controller. On the next press the field is non-null. The ship object is then destroyed over the network, the stored references are put back, and the fields are cleared. So the null check on the controller field is really the "am I currently piloting a ship" flag.

The problem is readability. "row" is unclear and says nothing about the role these fields play. I am renaming them to originalPlayerCamera and originalCharacterController, because they hold the body the player started in and returns to. I considered a separate bool for the piloting state, since the code itself leans on the null check as a flag. I am leaving that alone: this is a naming cleanup, and changing the state logic would widen the change for no behavioural gain.

The rename has to cover every read and write consistently. That means the two null checks, the two assignments on the human path and the one on the AI path, plus the restore-and-clear pairs in both else branches. The AI path never touches the camera field, and that stays the same. One edge case I should not disturb: when the player lacks metal on the human path, the fields stay null, and the camera and control are simply re-enabled on the existing body. Both fields are public on a MonoBehaviour, so Unity serialises them by name. Any values set on prefabs or scenes would be lost on rename. They are probably always null at edit time since they only hold runtime state, but I should check the prefab that carries this skill, or add FormerlySerializedAs if anything is assigned there. I also need to search the project for any other script reading rowPlayerCamera or rowCharacterController.

This belongs to a broader naming pass. Alongside it, GatekeeperController's misspelt targerVector becomes moveVector. The technology tree's planetBuildinglList becomes planetBuildingList, which forces PlanetManagementUnitController to update its loop and Instantiate call. Those renames touch other files, so the whole set should compile together.

There is no behaviour to change, so testing is about regression. A test should pin down the toggle. The first press with enough metal swaps selfCharacterController and clientCamera to the ship's. The second press destroys the ship and restores the exact original references with the stored fields cleared. A press without enough metal leaves the original body in control. The AI variant should restore the controller and zero inputVector on dismissal.